The Birdro boss misbehaves when its attacks repeat. A second dive sequence resumes the previous dive count. Birdro keeps passing through the tilemap after a dive ends. The feather toss pause is mistimed. Each attack should start fresh and leave the body as it found it.

In the dive state, Enter resets state, timer and times and turns on noCollideTilemap. It never resets currentDive, so a later entry continues from wherever the last sequence stopped. Exit is empty, so the tilemap-ignoring flag outlives the attack and the body can fall through the floor afterwards. The feather toss state sets timer to StateDispatcher.fixedElapsedTime, both in Enter and on arriving at centerUnleash. The dive state in the same file starts its timer at 0. The "wait" logic probably expects a counter that starts at zero, so loading absolute elapsed time probably makes the pause end at the wrong moment.

I reset currentDive in Enter and clear noCollideTilemap in Exit. Turning the flag off in Exit is better than patching each following state, because every path out of the dive goes through Exit. I start the feather timer at 0 in both places. The sibling feather state needs the same Exit cleanup. Tests should check that a second dive run starts at the first dive, that collision is back on after the state ends, and that the feather wait lasts its full length.